Several variable names in the aaaa MonoBehaviour do not say what they hold, which makes the frame-rate and collision code hard to follow. The counter behind the half-second fps refresh is called c_fizikivme, even though it counts frames rather than anything physics-related. The average frame rate that drives the shadow-distance switch is called fp_3. The two-letter collider-name prefix in the collision handlers is called aa, which is easily confused with the "aa" padding string appended to the name. These should get descriptive names, and gameplay, fps display and shadow behaviour must stay exactly as they are.

The fps block increments the float c_fizikivme every frame. Once it exceeds 0.5/Time.deltaTime, the block resets it, writes 1/(total/totalc) into fps and clears the accumulators. So it is a frame counter for the short average, and the comment above it already says so. In the shadow-quality code, fp_3 is fp_c / fp_t, an average frame rate. It turns shadows off below 26.5f and sets shadowDistance back to 120 above 28f. In both collision handlers, the local aa is the collider name plus "aa", cut to its first two characters and compared against "ag", "ka", "od" and, in the first handler, "fi". None of these names say that. aa is the worst: the literal being appended has the same text as the variable it goes into.

I am choosing fps_kare_c for the frame counter, fp_ort for the average, and onek for the prefix. They fit the Turkish naming style the file already uses, and they sit next to fp_t, fp_c and fps_... without sounding like physics or a version number. I will keep every type as it is. fps_kare_c stays a float, fp_ort stays a float field next to fp_t and fp_c, and onek stays a local string. I will leave the "aa" padding literal alone, because it is what lets Substring(0, 2) work on names shorter than two characters. Changing the padding or the comparisons belongs in a separate change.

The renames have to be complete. I need to check every use of c_fizikivme in the fps block, including the reset. fp_3 appears in the assignment, both threshold checks and its field declaration. aa appears in both collision methods, and both are locals, so there is no conflict between them. Before renaming I still need to search the rest of the project for other uses. Nothing else should touch c_fizikivme or fp_3 since both are private, but something could use reflection or serialized names. onek and the new field names must also not shadow any existing member.

A test should pin down that behaviour is unchanged. The fps string should still refresh after the same number of frames. shadowDistance should still go to 0 below 26.5 average fps and to 120 above 28. Colliders whose names start with "ka" or "od" should still set col_stay_b. A "fi" collider should still be forwarded to OnTriggerEnter. Very short collider names should still not throw.